The prefab table has no entry for the score list in PuzzleRatingDetailsPopup. setPuzzleScoreDetailsPanel fills that list by copying a template row it expects to find there. Without the entry, the prefab that gets built probably has no template row to copy, so the rating details popup would show no score breakdown, or fail when it opens. The table should describe this list the same way it describes the other template-row lists, so the popup works.

PrefabTable records facts about serialized fields so the prefabs can be built correctly. One group covers containers whose first child is a template row that the code fills in and copies: puzzleParticipantList and courseParticipantList on PuzzleParticipantsPopup, wrongAttempts and submittedVariations on ScoreCalculationDetailsPopup, and boardList on BoardViewScroller. Each of these is declared with PrefabFact { Elements = 1 }. PuzzleRatingDetailsPopup.setPuzzleScoreDetailsPanel works with puzzleScoreList in the same way, but that field has no fact, so it probably ends up with no child row. The code then has nothing to copy.

The fix is one more line in that group: Fact<PuzzleRatingDetailsPopup>("puzzleScoreList", new PrefabFact { Elements = 1 }). I also add the method's name to the comment above the group, so the comment keeps listing where each template is used. The other options in the table do not fit. Carries is for a reference that points at a separate row prefab type, like puzzleLinkPrefabReference, and Label is for a caption. This list copies a child in place, which is what Elements = 1 is for. I should still check in setPuzzleScoreDetailsPanel that it reads the first child and that one template row is enough. A test should build the popup and assert that puzzleScoreList has exactly one child row before the data is set.